Several parts of the program, including the state machines, the server-posting code and the board-handling screens, refer to names that the shared enums do not define: a UI entry for a board swap wizard, extra database targets, many device kinds and states, and some status icons. The shared project therefore cannot serve them. The shared enums should accept every name these callers use. Names that mean something the program already tracks should behave exactly like that existing value. Kinds of board the program never produces should get their own values, so checks against them never match a real device.

Today the UI enum ends at ENTERHEDDSPEAKERSNUI. DatabaseEnum has only Talrotor_Internal and Talrotor_forSOLNEREX_External. The device-kind enum, the one holding Real, Inconsistent, Virtual and AdminDevice, already uses aliases such as VIRTUAL, GENDER_DEVICE, Incompatible and AdminSettings. The icon enum ends at AdminDev. Callers elsewhere use names like DB_SERVER, MASTER, Slave, Bootloader, VersionConflict and Warning, which none of these enums defines. Each missing name has to be placed, and the choice of value decides how every comparison against it behaves.

I follow the aliasing the device-kind enum already uses. A name that describes a state the program does represent gets the existing value. Idle, Recent, MASTER and Undefined become Real; Unknown, Slave, Target and similar become Inconsistent; FW becomes AdminDevice. The database names DB_SERVER, Devices, FirmwareDB and the others except DB_EXTERNAL become Talrotor_Internal, DB_EXTERNAL becomes Talrotor_forSOLNEREX_External, and Warning becomes Allert. Board kinds this program never sets, such as DSP, PSOC and GHOST, start at 100 and count up, so a check for them never matches a device. Degender is also distinct, because a sync sets it and the full sync clears it. That lifecycle lives in the sync code and still needs a look. Both in DatabaseEnum sits right after External, so it gets the next value and does not alias anything.

There are edge cases. A switch that already lists an original and its new alias as separate cases will stop compiling, because the values are the same. Enum.GetName and ToString on aliased values may return either name, so any code that logs or parses these names needs checking. Code that loops over Enum.GetValues of DatabaseEnum will now meet Both and the aliases. Existing numeric values must stay unchanged in case they are stored or serialized. I expect the current members sit below 100, but I need to confirm that.

Tests should pin down that each alias equals its target value. They should check that every member from 100 up differs from Real, Inconsistent, Virtual and AdminDevice and from each other. They should check that Both differs from both real databases and that Warning equals Allert. Finally, they should confirm that the earlier members keep their numeric values.